Analytics in the dock app are logged with several unrelated sets of codes. The hyperlink-launch code uses one activity/status pair, the store, chat and renew handlers use another, account activation a third, and renew/add-features and forgot-password use still others. Because of this, the numbers stored for "which feature was used" and "what went wrong" mean different things depending on where they were logged, and reports cannot be compared across features. Every analytics call should record one common feature code, plus 0 on success or a common error code on failure. This includes the trip-planner, POI and RM TruckStop links.

In this method, when `Program.Online` is true, the code compares the requested `url` against each known URL in turn: CymeVo trip planner, TripMaker, POI, the RM TruckStop HD100 HOS, inspection, installation, software training and connect-portal pages, the HD100 Android and iOS links, and the HD100 support mail link. For a match it logs `AnalyticActivityType.<X>ActivationClicked` (or a similar name) with `AnalyticActivityStatus.AttemptedSuccess`. When the connection is lost, it shows the "LostInternetConnection" message. Only for the CymeVo, TripMaker and POI URLs does it then log the same activity type with `AttemptedFailure`.

The problem is not this block by itself. Each area of the app speaks a different analytics vocabulary. Elsewhere, the store, chat and renew handlers pass `SQLiteMasterConstants` with `SQLiteAnalyticsStatus` values such as Hyperlink_Online. Activation uses `DocEnums.AnalyticsHeaderEnum` with `AnalyticsFieldEnum`. The renew and add-features dialog uses `AnalyticsDefs.AnalyticsCode`. Forgot-password uses `AnalyticEvent`. All of these end up as integers passed to `DocUtils.UpdateSQLLiteAnalytics`, so the same number can mean a different feature or status depending on where it came from.

I want one list of dock functions and one list of dock function errors, both kept next to `UpdateSQLLiteAnalytics` in `DocUtils`, because every caller already goes through that class. The second argument then gets a single meaning: 0 for success, or an error code. This is simpler than the activity/status pair used here, where success itself was a named status. It is also simpler than the old hyperlink scheme, which split online and offline into two status values. I considered keeping one of the existing enums and extending it. But none of them covers the hyperlink functions, HD100 account actions and RM TruckStop renew/add-features together, and their status halves follow incompatible conventions. A fresh pair avoids dragging those conventions along.

In this file the mapping is mostly one-to-one. For example, `CymeVoTripPlanner`, `TripMakerTripPlanner`, `ImportAboutPOIAndCustomLocations` for the POI link, and `RMTSMailHD100Support` for the mail link. The three offline branches record `InternetConnectionLost` instead of a generic failure. I will keep the control flow exactly as it is. Matching stays by exact `url.Equals`, so any URL not in the list still records nothing. Logging still happens before the browser launch in the online path. Only the three URLs that logged failures before will log them now; I am not widening which links report offline failures in this change.

The other call sites need the same treatment so the vocabulary is actually shared. The hyperlink handlers for cables and mounts, the HD100 store and chat become function plus 0 or `InternetConnectionLost`. Renew maps to `RMTSRenew` with errors for a redeemed card and a renew failure. Add-features gets its own failure code. HD100 activation distinguishes create-account from existing-account and registration failure from activation failure. Forgot-password becomes `HD100ForgotPassword`. Because the stored integers change meaning, anything that reads the analytics table or builds reports from it probably needs a look. I also need to confirm that the old enum types are no longer referenced before removing them.

A test should pin down the mapping itself. For each known URL with the app online, exactly one analytics record should be written, carrying the expected function code and 0. With the app offline, the CymeVo, TripMaker and POI URLs should each record their function code with the connection-lost error, and the other URLs should record nothing. An unrecognised URL should produce no record in either state. It is also worth asserting that the numeric values of the new function and error lists are distinct and stable, since they are persisted.